The shared logging routine in ApConfig names its optional logger parameter by the bare type name ApLogger. As more parts join the project, that name probably no longer resolves to one type, which breaks or misdirects the build. The parameter must unambiguously take the ApHydro logger.

Write2Log takes an optional pLoggerIn typed as plain ApLogger and defaults it to Nothing. The body gives an explicit logger precedence over the shared one, and the shared one precedence over the basic fallback. Newly added files bring in more namespaces, such as ESRI.PRIREFEN.ApFramework, and call ApConfig.Write2Log with only a message, as RunRAS and RunHMS do. So the bare ApLogger probably collides with a same-named type or becomes ambiguous where this file's imports are resolved. I will qualify the parameter type as ApHydro.ApLogger. An import alias or renaming a type would reach beyond this one signature.

The default of Nothing, the return type and the precedence logic stay as they are, so existing callers that pass an ApHydro logger still bind. Other unqualified uses of ApLogger in this partial class still need a look. A build should confirm that the one-argument calls still compile. A test should check that an explicitly passed logger still receives the message ahead of the shared logger.